The HTTP error type in ValriVia exposes a property named IsAuthorizatrionFailure, and that name is misspelled. Every unauthorized-device check, and the unit test, has to copy the typo, which makes the API awkward to search for and easy to mistype. Rename it to the correct spelling across the code base, with no change in behaviour.

WebServiceHttpError defines IsAuthorizatrionFailure as true when StatusCode equals HttpStatusCode.Unauthorized. In this file, two error handlers use it: the one matched on GetAccountStatus and a later branch that comes after the IsTransient check and returns ServiceResult.Unavailable for transient errors. Both log "Device detected as unauthorized" and then call CloakDeviceProvider.UnregisterHelper. Many other call sites copy the same misspelling: the certificate request, the preferences provider, the device provider's status checks, a service-result path, and the unit test that asserts the 401 case. I could keep the old name as an obsolete alias, but nothing suggests callers outside the solution, so a plain rename is cleaner.

Because this is a property on a class, a rename without aliasing only compiles once every use is updated. That includes the `== true` comparison and the test, and any files I haven't checked yet still need a look. The logic itself stays as it is. The existing test, which asserts that a 401 reports an authorization failure and is not transient, should keep pinning that down under the new name. While I'm in that class I'll also fix the nearby HttpTimeoutIsSeconds constant and its doc comment.